In the group-copy code, the local that holds the source web's site group is named `sourceDestinationSiteGroup`. That reads as if it were the destination group, right beside the real `destinationSiteGroup`. It should have a name that says plainly it is the source group, so the user-copy loop is not misread.

The code works like this. It looks up the source group in `sourceWeb.SiteGroups` using the lower-cased member name. It looks up the destination group through the mapping. It clears the destination group's users with one `RemoveCollection` call. Then it walks the source group's `Users` and adds each user that has a matching login among the destination's site users to the destination group. The only problem is naming. `sourceDestinationSiteGroup` mixes the two roles, so a reader can think the loop iterates the destination group. That would change how they read the remove-then-add order.

I'll rename the variable to `sourceSiteGroup` and update its single use in the `foreach`. That matches the `source...`/`destination...` pattern the surrounding code already uses. It is a purely local rename with no change in behaviour. The lookup key stays the same, and so does the empty catch that skips users with no matching destination login. Since behaviour does not change, no new test is needed. Existing group-copy tests should still pass. I am making similar naming cleanups in the related classes too.